The helpers that fetch the hardware composition file and check the technical key only hand values back through their string parameters. Callers still pass those parameters by reference, which wrongly suggests that an incoming value matters and forces dummy initial values. In this dispatcher, every call should treat them as pure outputs. Separately, the error shown when a written value may not have reached the IED looks up its text using a whole English sentence as the resource key. That text probably never resolves. It should come from a proper resource entry.

Today this dispatcher calls connUtility.DownloadHWComposFile and connUtility.IsTechnicalKeyMismatch with ref arguments: tmpStr, remoteFile and strTag. Read in context, none of these calls relies on what goes in. tmpStr receives the local path of the downloaded file, and the finally block later deletes that file. strTag receives the tag that is then compared against string.Empty. So the parameters are outputs, and ref misstates the contract. The utility signatures are moving to out, and every caller, here and in the transaction dispatcher, has to follow, or the code stops compiling.

I am making the call sites say out rather than keeping ref with a pre-initialised variable. Out lets the compiler require the method to assign the value on every path, and it lets readers see at the call that the prior value is irrelevant. Keeping ref would leave the misleading contract in place, and the signature change would break these calls anyway.

One behavioural edge needs thought. Several calls ignore the boolean result and use the string right away: the re-download when File.Exists(tmpStr) is false, the call before the module mismatch check near the device-edit branch, and the MAC address read for devices at 1.7 and above. With ref, a failing download that never wrote the parameter left the old value in place. With out, the method must assign something on failure, probably null or an empty string. The later code, such as ReadModuleSpecificParameter or GetMacAddressFrmHWCompos, then sees that value rather than a stale path. I still need to check what the utility assigns on its failure paths and whether those consumers cope with it. The same applies to the finally block that deletes tmpStr.

For strTag, the condition treats a match, or an empty tag, as permission to continue. string.Compare with InvariantCultureIgnoreCase does not treat null as equal to string.Empty. If IsTechnicalKeyMismatch assigns null on some path where it reports a mismatch, the read stops rather than continuing. That is worth confirming against what the method returns when no tag is read.

The error message in the catch block that sets result to false passes the sentence "Changed value may/may not be refelected on IED" to resourceManager.GetString. A sentence with a typo is almost certainly not a resource key, so the lookup probably yields nothing and the user sees an empty message. I am switching it to the key ChangedValueNotReflect. That entry has to exist in the resource file with the intended wording, which I still need to verify or add. The other PCMToolMessage calls in this file may have the same problem and deserve a pass.

Tests should pin down four things. After a successful download, the out path points to an existing file that the finally block then removes. After a failed download, the callers that ignore the result behave predictably with whatever value the method assigns. The technical key check continues exactly when there is no mismatch or the returned tag is empty. The write-failure message resolves to non-empty text.